The "move label" entries in the map's selection context menu (for waypoints, routes, route waypoints, tracks, GPX files and toponyms) do nothing when clicked. Each should start the label move, as the plain move command does for objects, so users can reposition labels.

Right now cmnSelMoveLab_click has no Handles clause. Its doc comment says so: it only runs if something attaches it with AddHandler, and apart from that it matches cmnSelMove_click. I still need to check whether anything calls AddHandler for the six label-move menu items. If nothing does, clicking them does nothing. The same pattern shows up elsewhere in frmMap, for example frmAttribRoute_Load and frmAttribObj_Load, and those are being given Handles clauses too.

I'll add a Handles clause for cmnSelMoveLabWpt, cmnSelMoveLabRte, cmnSelMoveLabRteWpt, cmnSelMoveLabTrk, cmnSelMoveLabGpx and cmnSelMoveLabTop. Using Handles fits the declarative wiring used by the siblings. It does not keep the handler from being attached twice. If some AddHandler call for these items does exist, it has to go, or the handler will fire twice and close and reopen frmAttribObjMove. The summary comment should be reworded to match. A test should click each of the six items and check that the move form opens exactly once.